Logging in loads an existing account no matter what password is typed, and signing up never records the password. Each account should keep its password in hashed form so login can reject a mismatch. Separately, spending more diamonds than the player sees should empty the balance and clear the delay, but it currently does not.

Sign-up and login in Loading need somewhere on UserInfo to keep the password's hash, so I give it a public string field defaulting to empty. Sign-up sets it and login compares against it. The default means an account created without a password, or an older save that lacks the field, still loads with a defined empty value. How UserInfo.Load treats a save missing that field still needs a look.

In UseDiamond, the check after subtracting tests Diamond, the delayed view. That property is probably floored at 0, so "Diamond < 0" can never be true. An overspend then leaves a negative raw diamond and a stale diamondDelay. I compare this.diamond - diamondDelay directly, before any floor. A test should pin down two cases. Spending more than the shown balance zeroes both diamond and diamondDelay. Spending within it leaves the delay untouched.